Under Mono, the logging class fails when its static fields load. The log4net repository has no appenders, so reading the first appender for the file appender throws. Logging should start from the config file's log4net section on Mono too.

Right now the static fields ask log4net for the "loginfo" and "logerror" loggers. The `_fileappender` field then casts `GetRepository().GetAppenders()[0]`. All of this assumes log4net is already configured. The comment I'm adding records the cause: under Mono, once System.Web is loaded, ConfigurationManager stops returning the log4net section. So configuration never happens, the appenders array is empty, and indexing `[0]` fails in the static initializer. I'll configure explicitly with `XmlConfigurator.Configure`, pointing it at `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through a FileInfo. That reads the file directly and bypasses ConfigurationManager.

Static fields initialize in textual order. That's why I'm placing a bool `_configured` before the loggers, with no wider restructuring. It short-circuits when appenders already exist, so configuration done elsewhere isn't repeated. The `Count >= 0` comparison just turns the returned collection into true. A test should check that the class loads and that `_fileappender` is non-null after System.Web is loaded under Mono. It should also confirm that a setup that was already configured is left as it is.